A folder created from the folder dialog gets no path. The tree and list show nothing sensible, and the folder table stores no path, so searches limited to a folder cannot find it. A new folder should have the path "parent path\name", both on screen and in storage.

When the dialog saves a modified folder, it passes m_FolderProperty_Clone straight to FolderProxy.CreateFolder or UpdateFolder. For a new folder the clone's name comes from the user, but PathString and FolderPath are never derived from the parent (m_FolderProperty). The insert also does not write a path column, so the folder table has no path for it. I'll set both values only when bNew is true, just before CreateFolder, as the parent's value plus a backslash and the new name. An update is left alone, since renaming would also need the paths of all descendants rewritten.

Other pieces have to change too. The insert needs an FPath column and parameter filled from FolderPath. The copy-folder path in the proxy has to compute FolderPath from its target. A test should check that a folder "财务" added under the root gets PathString @"\财务" and that the stored subfolder reads back FolderPath @"\财务".